The purchase test checks that a sync call is made for a paid package, but it throws that call away without ever answering it. Nothing shows what happens once the server confirms the purchase. The test should cover that: the reward callback fires, and only the bought package (product 7, the half-month boost) is recorded, with no other product types.

Right now the test finds the "PurchaseSyncAPIProxy" object, asserts that it exists and destroys it, so the grant path after a successful sync is never run. I want to feed that call a successful server answer, with a gold_coin before/after block and an empty item_got, and then check three things: `granted` becomes true, a "HalfMonthBoostInsertCallPrefab" object appears, and none of the insert prefabs for MonthLimitProduct, OnceLimitProduct, Mitama, OnceGoldLimit or StartPackage exist. That last check catches a sync that records the wrong package, or every package.

The test only has the GameObject, not a BaseProxy, so the existing `ServerAnswer.Send(BaseProxy, …)` doesn't fit. I'll add an overload that takes the `APIProxy` directly and have the old one forward to it, so both build the response envelope in one place. The test probably also needs `ServerAnswer.Setup()` at the start before any calls go out. `HalfMonthBoostProxy.m_Insert` looks like shared state that another test could leave set, so I reset it just before answering. At the end I destroy the insert prefab along with the purchaser so no objects leak into later tests.